The sign colour picker's private helpers have vague or awkwardly ordered names. There is ConfigReload, Apply and MarkCurrent, and the built-in palette array is called Values. Reading the palette and config code, it is hard to tell what "Values" holds, or what "Apply" and "MarkCurrent" act on, now that the class also handles symbols. I want these renamed so each says plainly what it does: reload the config, apply a colour, mark the current colour, and the built-in colour list. Behaviour must stay exactly the same, with no user-visible change.

The class holds the colour menu, a hex entry field, custom colours read from config, and a symbol picker. Several static helpers carry generic names. ConfigReload wraps instance.Config.Reload() in a try/catch that logs a warning. Apply sets selectedColor, updates the input's colour, hides colorMenu, marks the selection and reactivates the input field. MarkCurrent computes a caption colour, black for an empty or unparsable selection. Values is the static readonly array of 20 built-in palette entries, starting with the empty string for the default sign colour.

These names made sense when the file did one thing, but they now sit next to symbol-related code. "Apply" or "Values" alone doesn't say it concerns colour. ConfigReload reads noun-first, while the other helpers, like RebuildPalette, UpdateInputColor and AppendHexColor, are verb-first. So the need is readability and consistency, not a defect.

I'll rename ConfigReload to ReloadConfig, Apply to ApplyColor, MarkCurrent to MarkCurrentColor, and Values to BuiltInColors. I considered leaving Values and adding a comment, but the XML doc above the array already explains the empty first entry. The name is what's unclear at each use site, such as `Values.Concat(CustomHexColors())` or `Values.Contains(color)`, and BuiltInColors reads correctly there beside CustomHexColors. I'm not restructuring anything. Bodies, parameters and the static/private modifiers stay the same, so this is a pure rename.

Every reference has to follow. ReloadConfig is called during menu creation, just before RebuildPalette and after paletteTemplate is assigned; the comment there says the order matters and it stays untouched. It is also called in the add-custom-colour path before reading customColors.Value, so colours added to the file since the last poll aren't overwritten. MarkCurrentColor is called at the end of creation after colorMenu is hidden, in the Update path that re-captions on a language change, and inside ApplyColor. ApplyColor is used by each swatch's onClick lambda, which captures selectedValue. BuiltInColors is used when building the colours array for the palette and in the duplicate check in AppendHexColor. Since all of these are private statics, nothing outside the file should depend on them. Still, I'll search the project for any reflection by name, such as AccessTools or Harmony string lookups targeting these methods. The existing AccessTools call targets the game's "ActivateInputField", not our own helpers, so it isn't affected.

There are edge cases worth checking so I don't shadow anything. There must be no existing member named ApplyColor, MarkCurrentColor, ReloadConfig or BuiltInColors. BuiltInColors must not clash with the customColors config entry or the CustomHexColors method, and the names differ. The palette-height comment counting 20 built-in colours still holds because the array contents don't change.

For verification, the build is the main check, since a missed reference fails to compile. At runtime I'd confirm that clicking a swatch still sets the colour, closes the menu and refocuses the input. The default entry must still write no tag. Switching language must still re-mark the caption colour. Adding a hex colour already in the built-in list must still leave the config string unchanged, and a config edit made while the game runs must still appear after reload.